The test suite repeats itself. The packet tests keep their own copy of the helper that turns a packet into wire bytes, and the parser tests already have one. The parser tests also have two separate cases, one for leading garbage and one for a corrupt packet in front of a valid one, and together they cover the same resync path. I want a single shared wire helper. I also want one stronger test showing that garbage and a corrupt packet placed ahead of a valid packet are both skipped within a single feed. Less duplication keeps the tests easier to keep in step when packing changes.

The parser tests have a private `Wire(params Packet[])` that concatenates each packet's `Pack()` output trimmed to `Size`. The packet tests define an almost identical single-packet `Wire`, and that second copy is the only reason they import System.Linq. I'll make the parser-test helper `internal` and have `PackGivesTheWireBytes` call `PacketParserTests.Wire`. The params signature already takes a single packet, so the expected byte arrays stay as they are. The packet-test copy and its Linq import can then go. Moving the helper into a separate utility class would also work, but it adds a file to save one method, so reusing the existing one seems enough.

`GarbageBeforeAnStxIsSkipped` and `ValidPacketBehindACorruptOneComesOutOfTheSameCall` both exercise the parser throwing bytes away until it finds a good frame. I'll merge them. The stray bytes 0x00, 0xFF, 0x33, 0x04, 0x12 go in front of the corrupted packet, the one with byte 12 flipped, and the valid packet comes after it. The merged test has to show that one `Feed` call followed by `Next` yields the valid packet, even though the parser first skips raw garbage and then a frame whose checksum probably fails. The rest of that test stays as it is. Separately, the example project's `using Elnolor.Sytera` is redundant inside the nested `Elnolor.Sytera.Example` namespace, so I can drop it too.